The boot scene builds nothing but its Steam object, so there is no game manager carried into later scenes and no hero classes to pick from. The chunk world's hero camera also keeps its normal view while the hero is airborne, when it should lower. Both need fixing.

Today `Scenes.BuildBoot` creates only the SteamDRM object. The GameManager that the rest of the game probably expects to persist is never created, so its `heroClasses` slots stay empty. In the chunk scene, `PlayerLoad.cinemachine` is wired to the PlayerCamera prefab, but that camera has no offset behaviour. I'll put two small builders in WorldMisc, next to the other scene pieces, instead of inlining them in Scenes and ChunkScene. `Boot` adds a GameManager and fills every slot of `heroClasses` with a fresh HeroClass instance. Each one is named by casting its index to `GameManager.HeroClasses`, which keeps names matched to slots.

This relies on the array already being sized to the five classes and on the enum covering every index. I still need to check both. `ChunkCamera` adds a CinemachineCameraOffset and a CinemachineOffsetCorrection with `whatIsGround` set to 1, probably the default layer mask. The call sites are BuildBoot and the line right after the PlayerLoad camera is assigned. A test should check that booting yields one GameManager with every hero class non-null and named after its enum value. It should also check that the chunk player's camera carries both components, with the ground mask at 1.